The trace type that the assess data-flow code stores in the per-thread trace map has the unclear name `RenvoTro`. It shows up everywhere trace maps are read or written: propagation updaters, source lookups, triggers, and test helpers. Readers cannot tell from the name that it is the assess trace of events and tag ranges for a tracked object, and that slows reviews and debugging. The type should carry a descriptive name that matches its siblings, such as `AssessEvent` and `AssessContext`, with no change in behaviour anywhere it is used.

In this updater, the span-root case takes the first entry of `plan.Updates` and its trace. It returns early when `EventsCount` is at or above `PropagationHelper.EventLimit`. If a trace map exists, it removes any earlier trace stored under the span key, and with or without a map it adjusts the new trace's top-event `TagRanges` in place against that earlier trace. It then adds the new trace under the key. For the backing array it does the same removal, and then builds a copied `AssessEvent` so the array offsets apply to the copy and not to the event already stored under the span key. It wraps that copy in a new trace built from the original trace and the copied event, and stores that under the array.

None of that logic needs to change. The only need is that the trace type is called `RenvoTro`, and its locals follow it as `renvoTro`, `renvoTro2` and so on. It is unclear what the name stands for, and it sits oddly next to `AssessEvent`, `AssessContext` and `ITraceMap`. I want the type named `AssessTrace` and the locals renamed to match, so the code reads as what it is.

A rename is the right scope. I could add an alias or a wrapper type so old call sites keep compiling, but that leaves two names for one concept in the codebase, which is the confusion I am trying to remove. Changing only the local variable names would also not help, because the type name is what appears in signatures such as `UpdateTagRangesForParent(TagRanges, ..., int, int)` and in the `out` parameters of `TryGetValue`. So the type, its constructor uses (`new AssessTrace(trace, event)`), and the parameter in `UpdateTagRangesForParent` all change together. The locals take the `assessTrace`, `assessTrace2` pattern.

The rename has to reach every place that names the type. That includes the other trace-map updaters, the source lookups that feed `TrackingContext.AddTraceForThis`, `AddTraceForParameter` and `AddTraceForCollectionParameter`, and the SSRF trigger. There is also a second copy of the span-root updater under the `Dataflow` namespace spelling, plus the framework-side helper that checks tag ranges on a stored trace. `ITraceMap`'s `TryGetValue` and `Add` signatures, and the `TraceUpdate.Trace` property, probably name the type as well. Those need a look so the `out` types still line up. Comments that mention the old local name, like the one in the SSRF check, should be updated so they don't point at a variable that no longer exists.

I need to keep the edge cases exactly as they are. Those are the lifted `int?` comparison in the simple updater, where a null trace passes the limit check, the redundant second `traceMap != null` test in the backing-array branch, the null-`tagRanges` early return, and the Remove-then-Add ordering that avoids duplicate keys. A rename must not reorder or "tidy" any of these, since behaviour is supposed to be identical.

For testing, the main guard is that the whole solution compiles and the existing propagation and trigger tests pass unchanged. A focused test should still pin down the span-root flow. After an update, the span key maps to the original trace with its ranges shifted. The backing array maps to a distinct trace whose top event is a separate copy, so the span's event is not mutated by the array offsets. A trace at the event limit should leave the map untouched.